Some WAV files fail to load, or come back with garbage or missing audio, when they contain a chunk with an odd byte size before the "data" chunk. The loader should follow the RIFF rule that chunks are padded to even length, so these files play correctly.

The loader walks RIFF chunks by reading a four-character id and an Int32 size. For "fmt " it reads the 16 bytes it needs and skips size - 16. For unknown chunks it skips size bytes, and for "data" it reads size bytes and stops. RIFF requires a pad byte after any chunk whose size is odd, and that byte is not counted in size. The loop ignores it, so after an odd-sized chunk such as a LIST or an odd-length fmt extension it reads the next id one byte off. From then on it never matches "data", or it reads a wrong size, and the function probably returns null or hits an exception.

I'll add size & 1 to both skip paths. The data chunk itself needs no change, because the loop breaks right after reading it. An odd-sized data chunk of 16-bit samples is still handled by the integer division when frames is computed. A test should put an odd-sized unknown chunk before "data" and check that the samples load intact.